After a profile update, the profile that comes back keeps the caller's auth token but loses the refresh token and the token expiry. Later refreshes or expiry checks then run on empty values. The returned profile should keep all three session values from the caller's profile.

Today UpdateProfileAsync sends the updated profile, reads the response body and deserializes it into serverResponseProfile. It then copies only updatedProfile.AuthToken back onto that result. The server's response probably doesn't carry session credentials, so RefreshToken and TokenExpirationDate on the returned object end up as whatever the deserializer left, likely null or a default date. Any caller that stores or reuses the returned profile loses its ability to refresh, or treats the token as expired. The fix is to carry RefreshToken and TokenExpirationDate across the same way AuthToken already is, and to correct the summary comment to say so.

I'm keeping the existing pattern of copying onto the server's copy rather than merging fields into updatedProfile, because the server's other fields should win. The store is still not updated here, so callers that cache the profile need a look to confirm they save the returned object. A test should send a profile with all three session values set, have the server reply without them, and assert the result still holds the caller's values.